When options are loaded from a file other than the default, saving them afterwards writes to the default location, not back to the file they came from. Options opened from a given path should save back to that same path.

OptionsJH.Ouvrir deserializes the XML into a fresh object, and the deserializer builds it through the parameterless constructor. That constructor sets the path back to the default location, so m_Filename on the result no longer names the file that was read. After copying the data, the method already carries over m_lastModified and clears m_IsDefaultLoaded, but it does not carry the file name. So a later Enregistrer probably writes to the default location. The doc comment even states that the path is resolved from the default, which is exactly the behaviour I want to get rid of.

The smallest fix is to copy m_Filename onto the result next to the other fields that are set after a successful read, and to reword the summary to match. I leave the catch path alone. The existing round-trip test should go further: change m_Langue on the reloaded object, call Enregistrer, reopen the same file, and check that the new value is there.